The column definitions on our business objects name the same database field types in several different ways: Integer and Alphanumeric here, db_Alpha/db_Numeric/db_Memo with st_None elsewhere, and RB_TEXT with NONE in other modules. The pick list type object should describe its cart capacity and "allow to group" columns with the one common set of type names used across the solution. Field setup and reading must stay exactly as they are, so maintainers only have one vocabulary to learn when declaring user fields.

Two properties on the pick list type object declare their types with the old style. NumberOfPlacesInCart is an int with SboFieldType.Integer and a size taken from TordeniaPickListTypeTableFQ. AllowToGroup is a bool stored as a mandatory one-character text column, default "Y", mapped through SboBooleanConvertor, and declared as SboFieldType.Alphanumeric. The same cleanup is happening in the other business object files, where db_Alpha, RB_TEXT, Alphanumeric and db_Numeric are all being rewritten to Alpha or Numeric, and the subtypes to None. If this file keeps the old names, it probably stops compiling or drifts from the rest of the solution.

So I switch Integer to Numeric and Alphanumeric to Alpha and leave everything else alone. That includes the SIZE constant, the length of 1, IsMandatory, the "Y" default, the converter and the SboUserDefinedObjectField markers. SboFieldSubType.None is already in the target form here. I won't add an alias that keeps both spellings. That would keep the split vocabulary the cleanup is meant to remove.

The risky part is the integer case. I need to confirm that Numeric resolves to the same SAP database type that Integer did, so that field setup on an existing company doesn't see a type mismatch and try to recreate or alter U_ fields. The descending ordering on cart capacity in the robot's grouping view relies on that column staying numeric. A test should create or compare the field metadata for both columns and check three things: cart capacity comes out as a numeric field of the configured size, AllowToGroup comes out as a one-character text field defaulting to "Y", and a stored "Y" or "N" still reads back as the right bool.